The document item code no longer builds against the rest of the project. The document processor and its callers expect a document item to carry its stored version, its diary action, a subject and its text. Some of them also call the copy-to-new-path helper with a version argument that the helper does not accept. The data layer calls in this class build their parameter arrays from integers, but the calls take strings. I want the class to compile, with callers working as they are and the existing copy and attachment behaviour left unchanged.

Today DocItem holds DocumentName, TrackReference and MatterCode, plus whatever its constructor and methods fill in. Code elsewhere reads and sets a version, an action id, a subject and a document text on the item, so those members have to exist. I will add them as plain public fields next to the existing ones, with a doc comment saying what each one holds. Making them properties with logic is not needed, because nothing here derives or checks them.

The parameter arrays are the second problem. GetDocumentContext is passed a one-element array built from nTrackReference. CopyDiaryAttachment mixes TrackReference, nActionID and nTrack with string values. Under strict typing the first array is typed as an Integer array and the second does not resolve to the string array the data layer probably expects. Calling ToString on each integer makes both arrays plain string arrays. The values sent are the same decimal text, so the data layer and the stored procedures should see no difference. The check that deletes the copied file when the result is zero or fewer rows and then retries stays as it is.

For the copy, some callers pass a version between the track reference and the matter. Rather than change every call site, I will add an overload that takes nVersion and forwards to the existing CopyToNewPath without it. The comment will say that callers naming a version probably pass 0, the current one, and that the copy is still stamped as version 1. I should check those call sites to confirm none passes a non-zero version and expects it to be honoured. A test should confirm that the overload returns the same result as the six-argument form for identical paths, and that the CopyDiaryAttachment and GetDocumentContext calls receive string parameters.